The workspace overview can crash with a null reference while its list of workspaces, document tabs and windows is being built. This happens when creating a list entry fails, for example because the overview is being torn down. Building the overview should stop cleanly in that case instead of throwing.

In WorkspaceOverviewModule there are three loops: one over workspaces, one over document tab items and one over windows. Each loop calls CreateListItem with _listbox, an icon name and a label. It then immediately subscribes to listItem.OnFocus with DoEveryTime. When CreateListItem returns null, that dereference throws. I still need to look at CreateListItem to confirm when it returns null. It is probably when the listbox or module is already disposed, or otherwise unusable, partway through the rebuild.

I'll check the result after each call and return from the method when it is null. I prefer return over continue. A null result most likely means the listbox itself is gone, so the remaining entries would fail the same way, and there is nothing useful to finish. The same check belongs in all three loops. A test should make CreateListItem yield null, by disposing the module or listbox mid-population, and assert that no exception escapes.